News feed stories have no way to be marked as ones the client should show as a popup. Only flags such as pinned exist today. The news config story should carry a popup flag through serialization in both directions, so the server can decide which stories appear prominently. Older payloads without it must still read correctly.

The story class in the newsconfig namespace holds startTime, endTime, pinned, the header/body/CTA text, ctaActions and items. Its ReadKey switch handles keys up to 10 (items), and any unknown key falls to the default branch, which calls _input.Skip(). Write emits keys 9 and 10 unconditionally for ctaActions and items. A popup flag therefore has nowhere to live. If the server sent one, the reader would skip it silently.

I'll add a bool popup field next to pinned and give it the next free key, 11, rather than reusing any existing key. I'll read it with ReadBool. On write I'll emit it only when it is true, matching the skip-defaults style of the other generated classes, so a false value costs nothing on the wire. A payload without key 11 then leaves popup at its default of false, which keeps older data valid. A test should round-trip a story with popup true and one with it false, and should check that bytes without key 11 still deserialize to false.